At the end of a level, the camera zoom-out that plays while the overview art fades in behaves wrongly. The camera should rise smoothly from behind the player by at most the intended 5 m before the overview loads. Instead it climbs too far or jitters, so the closing shot looks broken. This should be fixed in every scene director that plays this ending.

In OnGUI, once the level is ending and fadeTimer is at or below 0.9, the code calls StartCoroutine(MoveCam(...)). OnGUI runs every frame, and often several times per frame, so a new MoveCam coroutine starts on every pass. Each one takes the camera's current position as its start and aims 5 up and 5 forward from that. The coroutines fight each other, and the camera keeps climbing well past the single 5 m move. The existing camOn flag controls the zoom-out script, but I'm not sure it is meant to gate this call, so I won't reuse it for this.

I'll add a private camZoomStarted flag, set it just before the one StartCoroutine, and skip the call whenever it is already set. The same pattern appears in SceneDirector and SceneDirector2Script, so they get the identical guard. A test should record the camera's offset from the player when OverviewMode loads. The camera starts about 6 m above the player, so the y offset should fall between 6 and 11.